The hardware info reports (BIOS, CPU, desktop monitor, NIC and sound devices) build a cmd command line that doesn't match what the code comment promises. An outer pair of quotes should wrap the whole wmic command, and an inner pair should keep the output path intact. Today the outer quote is opened but never closed. With a file path that contains spaces, the redirection can go wrong and the report file may not be written where expected.

Each of these routines sets `.Arguments` for cmd. The literal gives `/c "wmic … /Format > "`, then `TextFileName`, then a closing literal of four quote characters, which is just one quote. The resulting string is `/c "wmic X List /Format > "path"`, which has three quotes. The path's pair is balanced, but the quote opened after `/c` is never closed. The comment above the BIOS call describes the intended result: an outer pair wrapping the whole command and an inner pair around the path. When cmd strips the outer quotes, it takes off the first quote and the last one. With only one closing quote, the last quote is the path's own closing quote, so the path quoting is left unbalanced.

The fix is to make the trailing literal six quote characters, which is two quotes. The command becomes `/c "wmic X List /Format > "path""`. Once cmd strips the outer pair, `wmic … > "path"` remains, which is exactly what the comment describes. I'm keeping the cmd redirection approach rather than reading the redirected standard output. The comment says the file is meant to be filled by cmd's `>`, and the callers presumably read that file afterwards.

The same construction is repeated for BIOS, CPU, DESKTOPMONITOR, NIC and SoundDev, and all five need the same correction. Any other wmic call elsewhere in the class that builds arguments this way still needs a look. A test should pin the exact `Arguments` string for a path containing spaces, ending in the path followed by two quotes. Ideally it should also check that the text file actually appears at that path.